In the password list page's search method, the local DataView is named `ds`, which reads like a DataSet and misleads anyone working on the paging code. It should be renamed to match its type, as part of a wider cleanup of misleading names, with no change in behaviour.

In `searchPasswords`, a local called `ds` holds the `DefaultView` of the first table that `dal.GetList` returns. That call gets either the caller's where clause with " where 1=1 " rewritten to " 1=1 ", or, when no clause is passed, an empty filter for admins and an `InputBy` filter for everyone else. The view then sets `AspNetPager1.RecordCount` and becomes the source for a `PagedDataSource`. By convention `ds` means a DataSet, so a reader may think `.Count` counts tables rather than rows. I'll rename it to `dv`. This matches the same kind of cleanup in `StrHelper`, where a DataTable parameter called `dr` becomes `dt` and `tempNum` becomes `increment`.

This is a pure rename. The filter strings, the admin check and the paging setup all stay the same. I only need to catch every use inside the method: the two assignments, the `RecordCount` line and the `DataSource` line. The name is local to the method, so no other code depends on it. There is no behaviour for a test to pin. Building the project and checking that the list still pages the same is enough.